A search whose text matches a great many lines across several asset files does not reliably work. The results list can end up missing hits or fail to draw, and an error report may appear. Every hit should land in the search results list, and the list should stay usable and drawable, however many hits there are.

The search loop reads each asset file line by line and, for each match, adds a ListViewItem straight into listViewSearchResults. It also sets and updates pb.description whenever the count changes. This loop probably runs off the form's thread, so every hit touches the ListView and the progress label from the wrong thread. With a handful of hits this may get by. When an empty search matches every line of several large files, the list can be left inconsistent or throw while drawing.

I'll build each hit as a standalone ListViewItem, collect a file's hits in a local list, and after the reader closes, hand them to the form with a single Invoke and AddRange. One marshalled call per file is much cheaper than one per line. Invoke rather than BeginInvoke waits until a file's hits are in the list before the next file is read. The progress text changes often and nothing waits on it, so BeginInvoke suits it. It may show a slightly later count, which is harmless.

A test should give several assets about a thousand matching lines each and search with empty text. It should wait for "Search done", then check that every asset and value pair appears, scroll to the last item, refresh, and confirm no ErrorReport form is open.